The wrapper sources for the IFC2X3 entities, such as IfcLightSourceAmbient2X3 and its neighbours, alias the interrupt exception at the top of each file as ExcT and then catch it under that short name. When a reader sees `catch (ExcT)` in the middle of a method, the name says nothing about what is being handled. The reader has to scroll to the file header to learn that it means the Python interrupt exception. These files should name PyInterruptContextException directly at each catch site. The goal is readable code and consistency across the wrapper files. Behaviour must not change.

Every entry point in this wrapper wraps its body in a try with the same sequence of handlers. First comes a handler for the interrupt type, then a general `Exception` handler. The interrupt handler returns a fixed sentinel: 0 for the constructor and the out-pointer helpers, and -1 for the two methods that otherwise return 0. The interrupt type is referenced only through the file-level alias `ExcT`, which is bound to `Aspose.WrpGen.Interop.PyInterruptContextException`. The file already has `using Aspose.WrpGen.Interop;`, so the alias adds nothing except indirection. Reading a single handler tells you neither what it catches nor why it returns a sentinel quietly.

I'll drop the alias directive and spell out `PyInterruptContextException` in each catch clause. The existing namespace import resolves the short name. I won't use the fully qualified name everywhere, because that would lengthen every catch line for no gain. I also won't keep the alias and rename it, because that still hides the real type. The return values, the order of handlers and the try bodies all stay exactly as they are. That order matters: the specific interrupt handler must stay ahead of the `Exception` handler, or the compiler rejects the interrupt handler because the general one already catches it. One thing still needs a look: whether any other type named `PyInterruptContextException` is reachable from these namespaces, since that would make the short name ambiguous.

The same edit applies to the sibling entity wrappers in the same namespace, including the directional light source, the light distribution data and the intensity distribution. Their void setters keep their empty interrupt handlers. Any remaining files that still declare the alias need the same treatment so the convention stays uniform. Since nothing observable changes, the check is that the project compiles cleanly. An existing interop test, if one exists, should also confirm that an interrupt raised inside a wrapped call still produces the same sentinel return (0 or -1) with no error reported.